The attribute-mapping control in the cloud connector settings uses names that say the wrong thing. The constant for the "Customize Attribute" entry is named after a prefer list. The stored "{givenName} {sn}" forms are called regexes, but they are templates. The method that raises MappingConfigChanged has a garbled name. A loop variable is called "suers". Anyone reading or extending the mapping logic is misled by these names. Please rename them so each one says what the thing is. Behaviour, labels and stored values must stay exactly as they are.

This control maps local directory attributes to cloud attributes. It keeps several private static string constants. They double as display labels and stored keys. Two of them are "givenName + sn" and "sn + givenName", which are the shown labels. Each has a stored counterpart, "{givenName} {sn}" and "{sn} {givenName}". The conversion methods translate between the labels and the stored forms. The method that builds the option list adds the stored-form label when it is needed, then appends the separator, "Do not synchronize this attribute" and "Customize Attribute". The selection handler opens CustomizeAttributeDialog when the chosen name equals the "Customize Attribute" constant. GetOrginalSourceAttrLst filters these special entries out.

The trouble is only in the names. The "Customize Attribute" constant is called SET_PREFER_LIST, which points readers toward a prefer-list feature that it has nothing to do with. The stored forms are called REGEX_FIRST_LAST and REGEX_LAST_FIRST. They are plain placeholder templates, and nothing treats them as regular expressions. Calling them regexes invites someone to escape them or pass them to Regex. ChangedHasChanged reads like a typo, but its job is to raise MappingConfigChanged. In the loop that merges GetSourceAttributesForUser into attrOptions, the iteration variable is "suers" and the lookup result is "user". Both hide the fact that one is an attribute name and the other is an existing option.

I plan to rename SET_PREFER_LIST to CUSTOMIZE_ATTRIBUTE and the two REGEX_ constants to STORED_FIRST_LAST and STORED_LAST_FIRST. STORED describes what they are: the persisted form, as opposed to the ATTRI_ display form. ChangedHasChanged becomes RaiseMappingConfigChanged, following the usual raise-event convention. The loop variables become attributeName and existingOption. I considered whether the names should change at all, or only gain comments. But the doc comment above the constants already explains that labels double as keys, and the misleading names undercut it. The string values stay byte-for-byte the same. Configurations saved earlier keep round-tripping, and users see the same labels.

DONNOT_SYNC, ATTRI_FIRST_LAST, GetOrginalSourceAttrLst and OrginalsrcLst also have awkward spellings. I'm leaving them alone in this pass to keep the rename contained. GetOrginalSourceAttrLst may be referenced elsewhere and would need a separate look. Changing its signature isn't needed for the clarity I'm after.

All the renamed members are private. So every reference should be inside this class: the converter methods, the option-list builder, the selection-changed handler, the call after PreSelectedIndex is recorded, and the filter in GetOrginalSourceAttrLst. If anything in the class uses reflection or string names for these members, that would break. I still need to check that nothing outside relies on them, for example a partial class file. No other files in the project change alongside this one, so I'll confirm none of them referred to the old names. The compiler will catch any reference I miss.

Because behaviour must not move, tests should pin the observable contract. Converting "givenName + sn" to its stored form must still yield "{givenName} {sn}", and the same for the reverse order. Converting back must yield a SourceAttribute with the original label. The option list should still end with the separator, the do-not-sync entry and "Customize Attribute", in that order. The empty entry must stay at index 0. Selecting "Customize Attribute" should still open the dialog. A completed selection should still fire MappingConfigChanged once.